The map view models hard-code the coordinate system id 25832 wherever they create vector layers or offline tile layers. The same literal is repeated across the geometry, user main area, user, and GPS layers, and across the base and ortho offline tile layers. Because of this, changing the project's coordinate system means hunting down every copy, and it is easy to miss one and end up with layers that do not line up. All map layers should take their SRID from one shared, named default so the value is defined in a single place.

Right now this view model sets `SRID = 25832` by hand on several `VectorLayer` instances: the geometry layer, the user main areas layer, "UserLayer", and "GPSLayer". The `BaseOfflineLayer` and `OrtoOfflineLayer` getters also pass 25832 into `MapFactory.GetOfflineTileLayer`. The same magic number turns up in the main area view model and in `MapFactory`'s own defaults. Nothing ties these copies together, so a change to one can leave the others out of step, and layers with different SRIDs would not overlay correctly.

I'll point every site at `GeometryService.DefaultCoordinateSystemId`. I want a compile-time constant rather than a runtime setting. `MapFactory.GetLayer` uses the value as a default parameter (`int srid = ...`), and only a `const` is allowed there. A constant on `GeometryService` fits better than one on `MapFactory` because the vector layers and the geometry handling depend on the same coordinate system, not only the tile factory. I'll make the same swap in the main area view model, including its GPS layer and offline layers, and in `MapFactory`'s offline background `TileLayer`. In the helper that builds a layer from a data source, it probably makes more sense to assign the helper's own `SRID` than a fixed number. The other magic numbers I'm replacing in the same sweep, the yes/no code lists, true/false codes and the SVANA authority id, are separate constants and don't affect the map.

The constant keeps the value 25832, so the behaviour should stay exactly the same. A test should check that every layer these view models create reports the same SRID as `GeometryService.DefaultCoordinateSystemId`, and that the offline tile layers are built with that id too.